The VS test suite has a test asserting that an empty rival slot has no outfit and that its bot request can be cancelled before any bot arrives. This test should no longer be part of the suite, leaving the remaining VS tests, such as the play-waits test, unchanged.

The test in VsTests selects the VS game type, opens the directory, signs in, and sets VSLevel to 1 and currentVSPlayerCount to 2. It waits up to 300 frames for rival slot 1 to reach Offline, asserts there is no equipped helmet for index 1, then calls ButtonActA_AddPlyer and ButtonAct_RemovePlayer. Finally it expects isWaiting to be false and the slot to still be Offline after 100 more frames. It pins behaviour that, probably, no longer holds or is no longer the intended contract. That could be the empty-slot outfit check, the cancel path, or both. I can't confirm which from this file alone.

I am deleting the whole [Fact] rather than weakening one assertion, because both halves depend on the same setup. No other code in this file needs changing. PlayWaitsForTheRivalsAndForTheStake and the tests above it stay as they are. Helpers such as Select and Engine.RunUntil remain in use elsewhere in the file.